PlayfabManager has three small problems. Leaderboards fetched for any statistic come back labelled with the level progress statistic name, so callers cannot tell which board they got. Resetting leaderboards for a player who has no statistics never reports completion, so the caller waits forever. After a login whose user data fetch fails, a later login can subscribe the save handler a second time, and then each save is pushed more than once. Each converted leaderboard should carry the ID it was requested with, a reset with nothing to reset should report success, and a login should leave exactly one save subscription.

Today GetLeaderboard builds every result as new Leaderboard(LEVEL_PROGRESS_STAT_NAME), and an existing comment says so plainly. All three callers already have a leaderboardID in scope: the top-entries request, the combined request, and its around-player follow-up. So the label is wrong for every statistic except level progress. The simplest fix is to pass leaderboardID into GetLeaderboard and use it as the name. I could work the name out from the PlayFab result instead, but the entries do not obviously carry the statistic name. The caller's ID is the value that was actually requested. In the combined case, both halves get the same ID, which is what we want, because the local entries are appended into combinedLeaderboard.

The reset path calls onComplete only when callsReturned == successCallback.Statistics.Count inside each per-statistic callback. The existing comment admits that with zero statistics the loop never runs and onComplete never fires. I want an early success report when Statistics.Count is 0, using the same "Leaderboards Reset" message the success path uses. I need to check that the loop body also has no effect in that case. It doesn't, because with a count of 0 the loop simply doesn't execute, so there is no double call. I'll drop the stale comment, since it would describe behaviour that no longer exists. Some caller might rely on onComplete never coming for an empty player. That seems unlikely, but the UI that waits on it probably deserves a quick look.

For the save subscription, login adds SaveUserData to SaveManager.OnSave after it succeeds, and logout removes it. If CR_LoadUserData fails, the login probably never completes, so logout may never run, yet the handler is already attached. The next login then adds it again. I could try to unsubscribe on the failure path inside CR_LoadUserData. But removing the handler just before adding it is local and idempotent: removing a delegate that isn't attached is harmless in C#. It also covers any other path that leaves the handler attached. The comment needs updating to explain why the removal comes first.

Edge cases. The reset callback reads successCallback.Statistics.Count directly. If PlayFab could return a null list, that would throw, but the existing loop already assumes non-null, so I'm not adding a guard. The leaderboard ID change alters the Leaderboard name callers see. Any code that compared it to LEVEL_PROGRESS_STAT_NAME expecting a match for other boards would have been relying on the bug, and that still needs a look across the project.

Tests should cover three things. A fetch for a non-level-progress statistic should produce a Leaderboard named with that ID, in both the plain and combined paths. A reset for a player with no statistics should call onComplete exactly once with true and "Leaderboards Reset". Two logins with a failed data load between them should leave one SaveUserData handler, so that one SaveManager save triggers one push.